The page cache behind the data diff view carries more surface than it needs. It exposes a separate property for the page size, alongside the page count and page accessors, and most of its members have doc comments that only repeat the member's name or its one-line body. Some comments also spell out settings and labels the code can drift from. I want the class trimmed so that what remains documented is what a reader cannot see at a glance. Behaviour must not change.

PageCache keeps the filtered rows in `rows` and the full set in `allRows`. It works out the page count as the row count rounded up by `pageSize`, with at least one page. GetPage skips and takes by `pageSize`, and RowsOf returns either the whole list or one page. `RowsPerPage` simply returns `pageSize`. Nothing in the class needs it, and I probably do not need it outside either, since callers can work with PageCount, GetPage and RowsOf. Before I drop it I still have to check every use across the project, because a view model or export path may read it.

The comments are the other half of this. The summaries on Rows, GetPage and RowsOf restate bodies of one or two lines. The class summary names the settings' DefaultPageSize, and the ExportTables summary names the "Left"/"Right" labels. Both details belong to other code and can go stale quietly. I shorten those summaries to what each member is for. I keep the ones that say something the signature does not, such as AllRows ignoring the filter and Count covering the whole diff. Trimming comments is safer than rewriting them, because a rewrite could state new claims I would then have to verify.

Behaviour stays as it is. No paging arithmetic, filtering or export logic is touched, so the existing tests of page counts, the empty page past the end, and export tables should pass unchanged. If any test reads `RowsPerPage`, it has to move to the same checks through GetPage or PageCount.